The lobby test for the achievement scene checks that a finished achievement can be worn as a title and an unfinished one cannot. It never checks the world tabs. Extend it so switching to the second world's tab is shown to list that world's achievement, which guards against regressions in per-world filtering.

Right now WearsACompletedAchievementAsTitle opens the AchievementScene and taps the on/off button of a completed achievement. It waits until GameGlobal.me.m_userInfo.nSelectedAchieveId matches, confirms the same id through LobbyScreens.Me, then closes via PackTopMenu and waits for GameMainScene. Nothing exercises the world tabs, so the list could ignore the selected world and the test would still pass. I'll add a step after the title check and before closing. It taps scene.buttonWorld2, then waits until listAchievements holds exactly one item whose AchievementListItem mast.nWorld is 2.

Putting this inside the existing test means I reuse the scene it already opened, and I don't have to navigate again in a new test. The wait needs to allow for the list reloading asynchronously, so I poll with game.Run rather than asserting right away. A count of exactly 1 probably depends on the seeded test data having one achievement in world 2. That still needs checking. Otherwise the count condition needs relaxing. I'll also update the comment above the test.